When the operator grid is filtered, bulk-setting values (for example by starting rarity) misbehaves. It assumes the grid holds every operator and reads rows past those that are shown. Bulk edits should work while a filter is on, and should update exactly the rows currently shown.

The bulk-update loop in OperatorManagement runs Idx from 0 to opeCnt - 1. For each index it reads OperatorGridView.Rows(Idx) to get the operator code from the defaultSort column. A comment there notes that the grid must have at least opeCnt rows. That holds only when the list is unfiltered. Once the Form5_Filter dialog narrows the rows, indexing past Rows.Count probably throws, or at least does not limit the work to the visible set. The fix is to bound the loop by OperatorGridView.Rows.Count, so every row the grid actually holds is processed, and to correct the comment to match. I'd rather do that than rebuild a separate list of codes, because the grid already holds exactly the filtered rows.

For the test, I extend the existing MainWindowTests flow. It answers the filter dialog by checking the last rarity item, then runs Bulk with StartRare.SelectedIndex = 0. It asserts the grid shows only "Pom" and that Pom's 目標レベル cell becomes 30. That pins down that the bulk edit applies to the filtered row without failing.